The test helper's lookup of objects by name is simpler than the console's own lookup. It only matches an exact name, does not prefer active objects, and cannot follow a path like "CarModel1/FR". So the tests reach child objects through clumsy transform chains. Make test lookups work the same way as console commands, so that a test can name a child by path, and tidy up the tests that currently walk transforms by hand.

Right now Play.Find loops over EngineHost.Objects and returns the first object whose name matches exactly. Program already has a private Find that accepts a slash path such as "Taxi1/Mesh/Body" and puts active objects first. I'd rather have one resolver than keep two that drift apart, so I'll make Program.Find public and have Play.Find forward to it. Play.Get then picks up path support for free. The menu tests can then use Play.Find("CarModel1/FR").activeSelf and Play.Get<MeshRenderer>("CarModel1/Body") in place of the FindChild chains. The ComponentTests line that calls GetComponent<Transform>() can just use .transform.

One behaviour change is that duplicate names now resolve to the active object first, which is probably what the tests meant anyway. While I'm in Program.Run, I'll also clean up the name handling. "wait" and "key" now yield no name at the start instead of being filtered in the "No object" check. "set", "goto" and "show" take their second word through ElementAtOrDefault. The existing garage and MeshCombine tests should still pass with path lookups.